The scene builders for the field, quest and battle scenes each keep their own copy of the same small helpers. Each has its own way to place an object on the ground plane, to hang an enemy health bar under an owner, to make the floating damage-number prefab, and to get the player's trigger collider. Battle also wraps the shared component adder. The copies can drift apart and make every builder longer than it needs to be. These common pieces should live once in the shared Scene helper, and every builder should use them, with no change in behaviour.

Today the shared Scene class can already create objects and prefabs, fill components, and send "enter"/"exit" trigger messages. For enter and exit, Scene finds the "Player"-tagged object and takes its Collider, adding one if none exists. That lookup sits inline and nothing else can call it. Meanwhile QuestScene and FieldScene each carry private helpers. There is an At that sets a position at (x, 0, z), a HealthBar that builds EnemyCanvas/HealthBG/Health and adds an Image, and a cbt prefab made of RectTransform, Text and Animator. BattleScene wraps Scene.Add in its own Add with reordered parameters. Other builders probably also need the player collider to fake trigger touches.

I'll add Scene.At, Scene.HealthBar and Scene.Cbt(path). Each returns what the callers already use: the object for chaining into .transform, and the Image so QuestScene can keep assigning q.healthBar. Cbt takes the prefab path because Quest uses "Quest/CBT" and Field uses "Field/CBT". The enter/exit lookup moves into a public PlayerCollider so other code can reuse it. I prefer pulling the helpers up over having one scene reach into another's privates. BattleScene's Add wrapper goes, and its callers use Scene.Add with named set:/arrays: arguments. BattleScene keeps its own At(name, x, z, parent, turn), since that one creates the object and turns it, which is a different shape.

The callers have to change with this: FieldScene's Part/At/Cbt uses and QuestScene's At/HealthBar/cbt prefab. Their private copies should be deleted, which still needs a look across the files not in front of me. A test should check three things. Enter/exit still delivers OnTriggerEnter/OnTriggerExit with the player's collider, including when the player had none. HealthBar returns an Image at the expected path. Placed spawn and camp points land at y 0.